The grid's card-width field has an opaque name, `yo`. That makes the card layout and the helpers that read it hard to follow. It should carry a descriptive name, matching the other card fields such as `cardSpacingValue`, so that readers can see it is the card width. The "CardWidth" layout property, its default and its behaviour must stay exactly the same.

The short `CreateRowDrawing` overload passes the field `yo` as the card width to the full overload, and its summary comment repeats that cryptic name. The same field feeds the card column step in the layout pass, where the next column's X moves by it plus `cardSpacingValue` and the extra spacing. It is also written and read as "CardWidth" with a default of 250. Nothing about the value is wrong; only the name hides its meaning. I'm naming it `cardWidthValue`, in the style of `cardSpacingValue`, rather than giving it a new public property. That keeps it a private field and leaves the accessors untouched.

A rename like this has to reach every reference at once. That covers the layout pass, the layout writer and reader, and this helper with its doc comment, or the build breaks. I'm doing the same with `zd` to `tableSpacing`, `aau` to `normalFormatStyle`, and the resize and listener fields. Behaviour must not change. A test should confirm that layouts still save and load "CardWidth" with 250 as the default. It should also confirm that card positions in card view stay the same.